The migration that drops the duplicate template foreign key column from IzlemeNumarasiSablonAlani throws away any template link stored only in the old IzlemeNumarasiSablonId column. Existing template-field rows must keep their template association after the upgrade instead of being orphaned.

This migration drops the foreign key and then drops IzlemeNumarasiSablonId from IzlemeNumarasiSablonAlani. The comment says outright that any values held only in that column are discarded. So a row whose IzlemeNumarasiSablonuId is NULL and which points to its template only through the old column loses the link for good. The old and new column names differ by one letter, which probably led to two overlapping foreign keys, and some rows were likely written through the wrong one.

Before the DropColumn, I will run a raw SQL UPDATE that copies IzlemeNumarasiSablonId into IzlemeNumarasiSablonuId only where the new column is NULL. Rows that already have a value in the new column are left alone, even if the two columns disagree, because the new column is the one being kept. Rows where both columns are NULL stay NULL.

The Down method probably needs a look, since it cannot restore which column the data first lived in. I should also check that the SQL Server bracket syntax matches the provider. A test should seed a row that has only the old column set, apply the migration, and confirm that IzlemeNumarasiSablonuId is filled in.